The transfer task code depends on two namespaces whose names say nothing about what they hold. One, with an unreadable name, contains the phone-side `SystemAdapter` used for media-scan notifications. The other, `FileTransfer2`, holds the transfer request model and is easily confused with the task class that wraps it. Anyone reading or extending this file has to look elsewhere to learn what these references are. We want these namespaces to have clear, descriptive names, used the same way in every file that refers to them, with transfer behaviour unchanged.

Today this task class lives in the `FileTransfer` namespace and is itself named `FileTransferTask`. It wraps a request model that it reaches as `FileTransfer2.FileTransferTask`. It stores that model in `taskItem`, exposes it through `TaskItem`, and takes it in its constructor. It then branches on `transType` and `transMode` to decide between `PushFile`, `PullFile` and the `localDiskModel` path, how to stop a transfer, which performance log type to record, and when a finish has to wait for a media scan. For Phone connections it also gets a `SystemAdapter` singleton from a namespace whose name is an unreadable token, subscribes to `VideoFileScanCompleted` and `ImageFileScanCompleted`, and calls `ScanSdCardFiles` after a successful upload of a video or photo.

The problem is readability, not behaviour. Neither namespace name says what it holds. "FileTransfer2" sounds like a second version of the `FileTransfer` namespace this class sits in, when it actually holds the plain request model with its `Mode` and `Type` enums. The other namespace name tells the reader nothing at all. I plan to rename the first to `FileTransferModels` and the second to `PhoneSystem`. In this file that means rewriting every qualified reference: the field, the property, the constructor parameter, and each enum comparison.

I could put a `using` alias at the top of this file and leave the namespaces as they are. That would only hide the unclear names here. They would stay in the declarations and in every other consumer, so the next reader would meet the same puzzle. Renaming the namespaces where they are declared, and updating each consumer, fixes it at the source.

One point needs care. Inside this class the bare name `FileTransferTask` resolves to the class itself, not to the model. So I have to keep the model reference fully qualified as `FileTransferModels.FileTransferTask` everywhere, including the `switch` cases on `Type` and the `ScanSdCardFiles(newPath, ...Type.Video/Photo)` calls. I should also check that no other type or namespace called `PhoneSystem` or `FileTransferModels` already exists in the project, because a clash would change how names resolve without any obvious sign. The same goes for types that might be found by name at runtime, such as serialized task data or configuration that stores type names. I still need to look at those.

Other files have to change in step. The `FileTransferTask` in `DALMEVIA.PCSuit` holds the same model type and compares the same `Mode` values. The backup/restore view builds new request models with `Mode.SendtoSDCard` or `Mode.SendtoPhone` and `Type.App`, and it also imports the app-install namespace, which I am renaming to `AppInstallation`. The app-install coordinator imports `PhoneSystem` as well. Every `using` and every qualified reference has to move together, or the build breaks.

For verification, the main check is that the whole solution compiles with no reference left to the old names. Beyond that, tests should confirm the routing does not change. Each `Mode` value should still reach the same push, pull, local-disk or failure path under Phone, WLAN and PhoneTesting status. Stopping a transfer should still call `StopPushFile`, `StopPullFile` or `StopTransfer` as before. A successful upload of a video or photo on a Phone connection should still call `ScanSdCardFiles` with the matching type, and a video task should still finish through the scan-completed handler.